The jewel-check screen's code no longer matches the shared server-communication indicator, the server result codes and the alert-window APIs, which have been renamed across the town UI. The display path should follow the current API so the screen keeps working with its siblings.

Right now `showDisplay` turns the communication indicator on and off through `isIndicate` on `GUI_ServerCommunicate`. It treats `SERVER_CODE.NONE` as the success value for the server code. On failure it gets its alert from `GUI_TownB_AlertWindowEx.instance.alerts.mainAlert`. Sibling screens such as the privilege, shop list and birthday registration screens are moving to one shape: the `communicating` flag, `SERVER_CODE.OK` / `SERVER_CHARGE_CODE.OK` as success, and `GUI_TownB_AlertWindowEx.Instance.contents.alertBasic` for the basic alert. This screen has to follow or it falls out of step.

The fix is a plain rename to match the siblings, not an adapter or a compatibility alias. Keeping the old names alive would leave several spellings of the same concept across these screens. The control flow stays the same. The flag is still set before `GetJewelDetailAsync` and cleared first in the callback. The early return on error is kept. The charge-code check already compares against `OK`, so only the server-code side changes. Several siblings also set a panel depth on the alert, but this screen never did, so I don't add one. A check should confirm that the indicator clears on both the success path and the error path, and that a real error still opens the basic alert.